A group node in the action tree can show as favourite, or as included in the filter, even when some of its own clips are not. Whenever the group has child groups, only the children are checked and its direct clips are ignored. A group should count as favourite, or as included, only when every direct clip and every child group is. With no clips and no children it stays false.

Today `ReconcileIsFavorite` and `ReconcileUseInFilter` in `ActionGroupNode` start with false. If `Actions` has items, they set the result to whether all clips agree. Then, if `Children` has items, they overwrite that result with whether all children agree. The doc comments even state that children decide. So for a group that holds both clips and children, a non-favourite clip is discarded as soon as all the children are favourite. The aggregate then reads true, which is misleading.

My fix keeps the structure and combines the two results instead of overwriting. When children exist, the result is true only if the children all agree and the clip side also holds. The clip side holds when the clip check already passed or when there are no actions at all (`Actions` is null or empty). The "no actions" case matters because the local starts false, so without it a children-only group could never become true. The comments need updating to the "every clip and every child" rule. The empty case stays false. Tests should cover four group shapes: clips only, children only, both with one dissenting clip (false), and empty (false), for both properties.